There's no automated check yet that the help window works. When the user is in Programmer mode and asks for help on the current mode, the help should open at that mode's topic ("9. Modo programador"), list all 16 numbered topics, and show that topic's text. The terms-of-use document should also ship beside the program. These need test coverage so they don't quietly break.

The shared test helpers already create a main window, find menu items by path, and run calculations. They have nothing for modal dialogs, though. The help window opens with a blocking call, so a test that clicks "Ajuda/Ajuda deste modo" would hang until someone closes it. I'll add a generic helper, Dialogo<T>. It starts a WinForms Timer before the action that opens the window. The timer ticks on the UI thread inside the modal loop, finds the first form of type T in Application.OpenForms and, once that form is visible, runs the read callback and closes the form. Since the callback runs inside the tick, its exceptions can't surface directly. I capture the exception and rethrow it after the call returns, naming the form type. If no tick ever ran the callback, the helper's assertion fails with a message that the dialog didn't open. It disposes the timer in a finally block so a failing action doesn't leave it running. This needs the Xunit and Collections.Generic usings.

The test has to find the ListBox and TextBox inside the dialog without knowing how they are nested. So I'll add a recursive Todos() extension that yields every descendant control. The help test should check three things: the topic numbers above 0 are exactly 1 to 16, the selected topic is the programmer one, and the text starts with its heading. A separate test checks that termos-de-uso.txt exists where Pastas.Documento resolves it.